The standard-features class names its feature counts and its D1 check after device generations only ("P5P6", "D1"). The new per-program gain handling speaks of "Dooku" and of features per program. Callers need matching names for the 8-feature and 9-feature layouts and for the Dooku check, without changing behaviour.

Today StandardFeaturesBLE defines NbOfStandardFeaturesP5P6 as 8 and NbOfStandardFeaturesD1 as 9. Its IsD1 property is true when NbOfStandardFeatures equals the D1 count. The new GainInfoBLE uses a different vocabulary. It separates P4/P5, P6 and Dooku, with Dooku meaning middle supported and at least 10 gain handles. Code that works per program probably wants to ask about features per program and about "Dooku", not about "D1".

I won't rename or redefine anything. I'll add NbOfStdFeaturesPerProgram8 and NbOfStdFeaturesPerProgram9 as constants that equal the existing ones, and an IsDooku property that just returns IsD1. That keeps current callers of the old names working and leaves one source of truth for the values.

The open question is whether "Dooku" in StandardFeaturesBLE (9 features) always agrees with GainInfoBLE's handle-count test. The per-program code that reads these flags still needs a look. A test should pin that IsDooku matches IsD1 for arrays of 8 and of 9 features, and that each new constant equals its older counterpart.